The toolbar code reaches the drop-down manager's activation event and its auto-close-up suspend/resume calls through an instance `DropDownManager` property. That suggests each component has its own manager, but these members appear to be shared across the application. Callers should address the shared drop-down manager directly, with behavior unchanged.

Today EnterCustomizeMode subscribes OnActivationChanged to `this.DropDownManager.ActivationChanged`, and the exit path unsubscribes the same way. Elsewhere, the tearaway drag calls `this.DropDownManager.SuspendAutoCloseUp` when the drag starts and `ResumeAutoCloseUp` when it ends. The delegate type is already named through the class, as `DropDownManager.ActivationChangedEventHandler`. So the event and the suspend/resume calls are probably static on the `DropDownManager` type. Going through an instance property hides that they are shared, and it breaks if the property goes away. Keeping the property as a forwarder would keep that misleading per-instance picture, so I'll refer to the type directly.

The key point is symmetry. The add and the remove have to target the same event, or a handler stays attached after customize mode ends. Every SuspendAutoCloseUp also has to stay paired with a ResumeAutoCloseUp. I'll change both sides of each pair together. Any other `this.DropDownManager` uses in the project still need a look. A test should enter and leave customize mode and then check that no activation handler is left. It should also check that a tearaway drag suspends auto close-up and then restores it.